Field classes set their condition and structure codes from a mix of inconsistent enum names, such as W_HEADER, MANDATORY, M, O, Tagged, H, C, Fixed, TAG_INFO and UNSTRUCTURED. The processing-algorithm and system-or-device fields should use the same consolidated condition and structure values as every other field, so that all fields are classified and tested the same way.

Today the processing algorithm (PAG) constructor sets Structure to eFieldStructure.W_HEADER and CondCode to eCondition.MANDATORY. The system or device (SOD) constructor sets W_HEADER and eCondition.OPTIONAL. Other field classes use different spellings for the same ideas: M, O, Other, Tagged, H, C, Fixed, Sub_Item, TAG_INFO, UNSTRUCTURED. These are being folded into eCondition.Mandatory/Optional and eFieldStructure.MutipleInformationItems. If I leave these two fields on the old members, they will probably stop compiling once the enums are trimmed, or they will sit in a category that no shared logic recognizes.

So PAG becomes MutipleInformationItems with Mandatory, and SOD becomes MutipleInformationItems with Optional. This keeps the mandatory-versus-optional distinction the comments describe. The odd spelling "Mutiple" has to match the enum member as declared. RefineInfoItems stays last in each constructor. A test should check that PAG reports Mandatory, SOD reports Optional, and both report MutipleInformationItems. It should also check that item refinement still runs on a field with at least one subfield.